Trackback pings are never answered. Rejected pings get no reply, so the ping is neither told why it failed nor stopped. Also, pings aimed at locked or mode-4 articles are not refused as they should be. Every rejection should return a proper trackback XML error response and end the request.

Right now trackbackResponse has an empty body. Every validation path, such as "Excerpt contains too many urls" or the article check, calls it and then carries on. Nothing is written to the client, and processing runs on toward saving the trackback. The article check is also wrong. It fires only when the article is not locked and Mode equals 4, so a locked article gets through. Going by the message "Article does not exist or is locked", the intent is to reject when the article is locked or when Mode is 4. I'll change that condition to an OR.

For the reply itself, I'll write the XML directly to HttpContext.Current.Response. I clear the response, set text/xml, and write the error number plus an HTML-encoded message element when the message is non-empty. Then I call Response.End(). End is what lets the callers stay as they are: the request stops there and the save is never reached. The alternative is returning a flag that every call site would have to check, which means more edits. I don't keep the response reference anywhere, since the request is finished once the reply is written. Probably art can be null when the ID doesn't exist, and that needs a look. A test should confirm that a locked article gets error 1 with the message, that an unlocked mode-4 article is rejected, and that nothing after the rejection runs.